When building the oncology diagnostic block, the diagnosis result is written whenever either of the two result references is set. If only the reference that does not match DIAG_TIP is present, reading the result throws. The result should be written only when the reference matching DIAG_TIP exists.

Right now the guard on DIAG_RSLT checks whether N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is then read from one reference chosen by DIAG_TIP: N008OnkMrfRt.ID_R_M when the type is 1, otherwise N011OnkIghRt.ID_R_I. Suppose DIAG_TIP is 1 and only N011OnkIghRt is set, or the type is anything else and only N008OnkMrfRt is set. The guard passes, and the dereference of the null reference fails. The fix is to make the guard use the same DIAG_TIP choice as the read, so both sides look at the same reference.

I could write two separate if blocks, one per type. But using the same ternary shape as the DIAG_CODE line keeps the two lines side by side and easy to compare. DIAG_CODE still dereferences N007OnkMrf or N010OnkIgh without a check. The comment there says the matching reference must be set, so I leave that line alone.

Tests should cover three cases. With a mismatched result reference only, DIAG_RSLT stays unset and nothing throws. With a matching reference, the right ID is written for both type 1 and another type.